When importing electronic invoices, other code needs to know which import fields carry the invoice's series and which carry its number. Today there is no way to get those fields, so lookups that depend on series and number cannot be done.

The current class reads rows from the import-field table and has small helpers such as Testo for reading columns safely. Nothing picks out fields by what they mean. I want one query that returns the FE_Campi_Import rows whose description mentions "Serie", and one for "Numero". I will match the description with a LIKE instead of hard-coding field IDs, because the IDs probably differ between installations while the descriptions stay readable. Both public methods share one private helper that wraps the word in % and passes it as a parameter. Rows come back ordered by ID so callers get a stable order.

There are some edge cases. The column is spelled Descizione, so I need to check that this matches the schema. A substring match can also pick up unrelated descriptions that happen to contain the word. Case sensitivity depends on the collation. Tests should check that only matching rows are returned, that they are in ID order, and that an empty table comes back when nothing matches.